The test methods in MenuJobTests start with numbered prefixes such as Job08_ through Job13_. The numbers mean nothing to someone reading a test run. They tie the names to an ordering that has no effect on how the tests behave. They also go stale whenever tests are added, removed or reordered. Rename these tests so each name only describes the behaviour it checks. Test reports should read cleanly, and future edits should not need renumbering or leave gaps in the sequence.

Each [Fact] in MenuJobTests carries a "JobNN_" prefix, from Job08 for the friends highscore test through Job13 for the message box test. The rest of each name already describes the behaviour: FriendsHighscore_SortedByServerScores_PlayerHighlighted_CloseReturnsToMenu, SignIns_InAndOut_AutoLoginOnNextStart, and so on. The prefix adds no information. It also suggests an ordering that xUnit does not enforce, and it will drift as jobs change. The bodies set up their own state through World.StartServer or World.MainMenu, so nothing seems to rely on execution order.

The simplest fix is to drop the prefix and keep the descriptive remainder untouched. I considered renumbering or using a trait to group the tests. Both keep a numbering scheme that no one reads, and the class name already groups these tests. Renaming changes only the identifiers. The bodies, attributes and the "// ---- jobs ----" section comment stay as they are.

Since this only renames methods, I need to check that nothing refers to the old names. Possible references are a CI filter, a script selecting tests by name pattern such as "Job*", or documentation listing them. If any exist, they need updating. No new test is needed. The existing tests should still be discovered and pass under their new names, and a full run should show the same count as before.